The SIFS download and upload client code uses old names for the SIFS error codes: Ok, NoDiskSpace and InternalServerError. The shared SifsErrorCode enum now calls them Success, NotEnoughDiskSpace and InternalError, so the client no longer builds against it. The client should use the current names everywhere it checks a server response or sends a download acknowledgement. The behaviour must stay the same: a successful response continues the transfer, and a low-disk-space refusal is still reported to the server and to callers.

In this file the download path reads response.ErrorCode and checks it against SifsErrorCode.Ok. On success it stores FileLength and, for a non-empty file, the Checksum. It then starts with a local errorCode of Ok and uses DriveInfo to check free space. When space runs short it sets DownloadState.NotEnoughDiskSpace and changes errorCode to NoDiskSpace. It sends a DownloadAck carrying that code, and it sizes the file and accepts payloads only when the code is still Ok. The upload path makes the same Ok check before it moves to AwaitingAck. None of these member names exist on the enum any more.

The fix is a plain rename. Each reference moves to the new member with the same meaning: Ok becomes Success, and NoDiskSpace becomes NotEnoughDiskSpace. I am deliberately not adding aliases to the enum or casting from raw values. That would keep two names for one value and hide the rename from later readers. The numeric values on the wire are probably unchanged, so the ack the server receives should stay the same. I still need to confirm that in the enum definition.

The mapping from error code to UploadState in the upload code also has to change: NotEnoughDiskSpace and InternalError must map to the same states as before. Other SIFS callers that still use the old names need a look too.

Tests should pin three things down. A success response leads to payload handling. A disk-space shortage sends an ack with NotEnoughDiskSpace and leaves the download in DownloadState.NotEnoughDiskSpace. And each error code still maps to the same UploadState as before.